When a battle reaches zero HP on either side, it does not end properly. The victory results (rewards, level up, return to the map) or the game-over screen should follow a short delay after the hit, and the Dead animation should play on the monster actually on screen. After such a hit, the hero's "what should I show?" line should appear in the language the player chose, not always in Korean. When a new choice round begins, the fail timer should also start again from full time, as the other timers already do.

In WaitForS, when heroHp or EnemyHp drops to zero, the code calls Invoke("Gameover", 0.2f) and Invoke("ResultGame", 0.2f) on this ChamHand component. Unity's Invoke resolves the name only on the MonoBehaviour it is called on. Gameover and ResultGame are probably BattleManager methods, so the calls most likely find nothing, and the battle stalls after the last hit. I want to call Invoke on BattleManager.instance, which keeps the 0.2 s delay and the Dead animation's head start. Moving the methods into ChamHand would duplicate battle-ending logic that belongs to BattleManager.

The Dead trigger is sent to EnemyNumB[MonsterManager.instance.MonsterListNum]. With several monsters on a floor, that static instance probably points to whichever MonsterManager registered last, not the one being fought, so the wrong entry can get the trigger. BattleManager already tracks EnemyListNum for the current battle, so I'll index with that. The existing comment only warns that the two indices must match, and using BattleManager's own value removes that dependency. It still needs a look whether EnemyListNum is set on every path into a battle, including the boss setup.

The hero dialog reset hard-codes Korean. I'll branch on MainScene.instance.mLanguage for 0 to 3 (Korean, English, Japanese, Chinese). A value outside that range leaves the text as it was. Separately, the round-start block resets RSPTime_Delay to 10 and CCCTime_Delay to 5 but never touches CCCTimeFail_Delay. A fail countdown left over from an earlier turn would therefore carry into the next one, so I'll set it back to 30 s there and extend the comment to say so.

Tests should drive the scripted tutorial up to the finishing window and fire the final skill. After the wait they should check that the victory sound plays and that the level, gold and stat-point labels update. Clicking BattleOver should bring back the map music and UI and hide the monster. A reflected Volcano should show damage on the hero. If the hero and the monster reach zero together, both Gameover and ResultGame are still scheduled, as they are today.